The pet display code is hard to follow because its locals and fields have placeholder names. The four click animation names sit in an array called `str`. The pet being shown is `temp` in one branch and `temp2` in another. The child-transform arrays used to move a model onto the UI layer are `trans` in one place and `trant` in another. Several sibling pet preview windows and the login scene use the same kind of names. I want these names to say what each value is, so the screens are easier to read and maintain. Behaviour must not change.

In `UIGetPet`, clicking the model while it plays "Idle" picks one of "Buff", "MagATK", "PhyATK" or "Victory" with `UnityEngine.Random.Range(0, 4)`. The pick comes from a private array named `str`. If the model has no clip by that name, the click does nothing. The method that shows a pet has three paths. An early branch places a model, moves its children onto `GlobalSetting.Layer.UILayer` through an array called `trans`, and sets `StarName` from localization text 22010. When `ID == ActiveID`, the method reads the pet into `temp`, refreshes LV, HP, ATKType and ATK, hides the exp preview, and returns. Otherwise it reads the pet into `temp2`, fills the same labels plus COST and `OrLeveMax`, creates the instance, places it, and relayers its children through an array called `trant`.

Nothing here is broken. The problem is readability. `str`, `temp`, `temp2`, `trans` and `trant` tell a reader nothing, and `trans` next to `trant` looks like a typo waiting to be made. I will rename the array to `clickAnimNames`. The main-path pet becomes `pet` and the early-return one `currentPet`. The two transform arrays become `placeholderTransforms` and `childTransforms`, so the earlier branch reads as placing something other than the active pet's own model. I need to confirm that reading of that branch before I settle the name.

Both pets can't simply be called `pet`. The if-block is nested inside the method body, and a C# local's scope covers its whole enclosing block, including lines before its declaration. So an inner `pet` would clash with the outer `pet` and give a compile error. That rule is probably why `temp2` exists at all, and it is why the inner one gets a different name.

I could go further. I could hoist the four clip names into one shared constant, or pull the "relayer all children" loop into a helper, since `ZuDuiGetPet`, `PreviewGetPet`, `UICharInfo` and `LoginScene` repeat both. That changes structure across classes, and I want this pass to stay a pure rename that is easy to review. So each class keeps its own copy under the clearer name. For consistency, the same renames apply in those siblings. In `ZuDuiGetPet` that covers the `SetModel` parameter and locals. In `PreviewGetPet` it covers the star sprite array and loop variable. In `LoginScene` it covers the local animation array and the `BattleWnd` local. Comments that mention `str` by name must change too, or they will point at nothing.

The edge cases are about what a rename could silently touch. The clip-name arrays are private fields with no serialization attribute. Unity probably doesn't serialize them, so no inspector data depends on the old name. It is still worth checking for `SerializeField` before renaming. Public members such as `IndexPet`, `target` and the UI label fields keep their names, so prefabs and outside callers are unaffected. The work should only touch locals, parameters and private fields. A text search for any remaining use of `str`, `temp2` or `trant` in these classes should come back empty.

Behaviour should be identical, so the checks are about the visible effects. After compiling, clicking an idle model should still play one of the four actions, and a model missing the chosen clip should still ignore that click. Re-selecting the active pet should still refresh LV, HP and ATK, and hide the exp bar. Selecting a new pet should still place the model on the UI layer with the right name, stars, base and skills. The login preview and the team and preview windows should behave as before.